The NEXT integration code carries dead weight. The online insert helpers return affected-row counts that no caller reads. Unused locals and objects are scattered through the handlers. The OrderToIndent merchant parameters are named backwards, with a comment explaining the swap. Clean this up so the code reads what it does, and keep behaviour identical.

InsertOnlineSub and InsertOnline return the int from db.Insert and db.Execute. The only caller I know of, Routed, stores those ints in result and result1 and never reads either. In InsertOnline, a missing u_orderoutstock row means nothing is inserted and the count is simply 0. No caller reacts to that, so the return value carries no meaning. I'll make both methods void. I considered the alternative of checking the count in Routed, but that would add behaviour, and this is cleanup only. Other callers of these two methods may exist elsewhere, so I'll grep for them before dropping the return type.

The same pass covers the other handlers. I'll delete the unused VelretecCloudDataEntity r instances, the unused DASystemFormBill, DAVip, DADepot and BLRefreshSummary objects, the unused NewId locals, and a redundant decimal cast on GetDecimal, assuming GetDecimal already returns decimal. I'll rename the OrderToIndent parameters so merchant_id maps to merchant_id straight through, and rewrite the comment that justified the swap. A test should pin down that merchant_id and setmerchant_id on the indent are the same before and after, and that Routed still inserts the same rows.